The Security Profiles, Features and Configuration entry points ignore the open company's access rights, and the access-denied notice is empty, so the user never learns why an option does nothing. These windows should only proceed when the user's rights allow display, and otherwise tell the user plainly. With no company open, nothing should be blocked.

Right now ShowSecutiryProfiles has an empty body, so it always returns the default False. ShowFeatures and ShowConfigure are empty too, and AccessDenied does nothing at all. None of them consult the rights the open company holds. I want one private helper that takes a window ID, such as WID.Others.SecurityProfiles, Features or Configuration. It returns True when there is no BELMEVELInstance or no Company, or when company.GetSecurity(windowID).AllowDisplay is set. Otherwise it calls AccessDenied and returns False. Keeping this in one place beats copying the lookup and the message into each entry point, and it gives later Show methods the same gate. ShowSecutiryProfiles can simply return the helper's result. The two subs exit early when it is False. Whatever they go on to do after the check still needs a look.

AccessDenied should show DlgAccessDenied modally inside a Using block so it gets disposed. The dialog's OK button also needs a click handler that closes it. I should check whether GetSecurity can return Nothing for an unknown ID, since the helper would then fail. Tests should pin three cases. With no company, the helper returns True and shows no dialog. With display denied, the dialog appears and the helper returns False. With display allowed, it returns True silently.